Across the e-mail services, fields and constructor parameters that hold an injected `ILogger<T>` are named `_tracingInteractor` / `tracingInteractor`. The name suggests a domain interactor rather than a plain framework logger, which confuses readers and is inconsistent with the rest of the code, where "interactor" means business logic. I want every such member in the e-mail services renamed to the conventional logger naming. Behaviour, log messages, log levels and constructor parameter order should stay exactly as they are.

In `EmailServiceConfigurationInteractor`, the `ILogger<EmailServiceConfigurationInteractor>` is stored in a field called `_tracingInteractor` and passed in through a constructor parameter of the same base name. It is used in two places. One is the catch block that logs a failure reading the configuration file and then rethrows. The other is the error logged when the outgoing polling interval is not acceptable. Nothing about it is an interactor; it is the standard Microsoft logging abstraction. I'll rename the field to `_logger` and the parameter to `logger`. I'll use the conventional name rather than something like `_tracer`, because that is the idiom for `ILogger<T>` and nothing else in these classes is called that.

The same pattern appears in `OemProcessInteractor`, `OutgoingDataOperations` and `NLogProtocolLogger`, so I'll rename them together to keep the codebase consistent. In `NLogProtocolLogger` the XML doc `<param name=...>` also has to follow the new parameter name, or the compiler warns about a mismatched param. Parameter position and type don't change, so DI resolution by type is unaffected. The one thing to check is any call site that passes the argument by name, such as `tracingInteractor:`. That would probably be in tests or in manual construction of `EmailServiceConfigurationInteractor`, since it takes a string path and version and may be built by hand in composition code.

No runtime behaviour changes. The message templates, the rethrow and the `throw new Exception()` path stay as they are. A build with warnings-as-errors and the existing tests are enough. No new test is needed beyond confirming that the existing configuration-failure tests still see the error logged through the injected logger.